Switching the hub map in or out of full window can throw a null-reference error if it happens before the zoom control is created. It also hides the zoom control in full window. Full-window toggling should work whenever it is triggered and leave zoom visibility alone.

The showFullWindow lambda sets the view offsets, toggles the border around session.SetFullWindow and then sets fullWindowLayer active. It then calls zoom.gameObject.SetActive(!fullWindow) and mapDisplay.Home(). A comment admits the trap: zoom is assigned further down, and any call before that throws on the null zoom. The lambda is handed to session.mode straight away, so it is exposed before zoom exists. Whether the session or anything else calls it early still needs a look. Either way, this ordering is fragile. The toggle also hides the zoom control whenever the map fills the window.

I am taking the zoom toggle out of the lambda and dropping the comment, because its warning no longer applies. I could instead move the zoom assignment above the lambda or add a null check. Both would keep the full-window toggle driving zoom visibility, which is the behaviour I don't want, so I am not doing either. I still need to check that nothing else expects zoom to be hidden in full window. A test should call showFullWindow before zoom is built and confirm no exception. It should also confirm that the border is inactive only in full window and that zoom's active state is the same before and after each toggle.